The designer control for the GridEX web designer holds a reference to a MultiColumnCombo and exposes it through an internal property, even though the designer no longer needs the combo. This leftover coupling should go, so the designer depends only on the layout and data-source services it actually uses.

Right now the designer class keeps a private multiColumnCombo field of type Janus.Web.GridEX.EditControls.MultiColumnCombo and exposes it through the internal ColumnCombo property, which has a plain getter and setter. Nothing in this class does anything with the field beyond storing it. The splitter, the tree view and the DataChanged event raising are untouched, so the designer's real work runs without the combo. The field looks like a remnant from when the designer also served a combo editor, and it ties this designer to the edit-controls type for no gain.

I'm deleting both the field and the property rather than leaving the property marked obsolete. It is internal, so only code in this assembly can reach it, and every caller will fail to compile once it's gone. Those callers probably live in the multi-column combo's designer or editor, and I need to look through them and update them in the same change. No new behaviour needs a test. A clean build plus a check that the grid designer still opens and refreshes its layout is enough.